The shell-based surface model's STEP data closes the whole entity itself, with an extra ")" after its list of shell indices. Entities should only emit their attributes and leave closing to the common writing path, so each written entity line has balanced parentheses and can be read back.

Right now STPData takes base.STPData(), adds a comma and an opening parenthesis, and writes the first entry of ShellIndices outside the loop. It then appends the rest, each with a comma, and ends with two ")". One closes the index list and the other closes the entity. If the entity closure is done once where lines are written, which is probably what the other changed files set up, this entity ends up with one parenthesis too many. So the method should close only its own list and return the attribute text. I also need to check whether other entities' STPData methods close the entity themselves, so they all follow the same rule.

I am keeping the list construction as it is. The comment needs to match the new tail. An empty ShellIndices still throws at index 0. That behavior does not change here, and the comment keeps saying so. A test should build the entity with indices 5 and 9 and check that the data ends in ",(#5,#9)", assuming hft formats an index as "#n". It should also check that the fully written entity line has balanced parentheses.